When the top bar's back button shows the last page in the navigation history, the UI does not treat it as going back. The history entry stays and the page you return to may not become current. Going back should pop that entry and make the returned-to page current.

In UiManager's show path, after the page moves to the end of mShowList, the code decides whether this is a "go back" by comparing GetPrePage() with the page being shown. If they match, it removes the last history entry and calls SetCurPage(page). The history itself stores page names, so this check depends on GetPrePage() resolving the last name back into the very same page object. That lookup is probably where it goes wrong: it does not reliably give back the instance being shown. It also hides the simple fact that the history may be empty. I'd rather compare page.name directly against the last entry of mHistory, and guard mHistory.Count > 0 first. That reads the data that gets popped, instead of trusting a round trip through another method.

The test copies the back button: show UipSystem, call ShowNextPage to open UipBlockDialog, then call GetPrePage().Show(). It should then confirm that the dialog is no longer visible, that GetHistoryCount() is 0, and that GetCurrentShowPageName() is "UipSystem". Together these pin the pop, the current-page switch and the dialog being dismissed.